In PickupTrigger.FindInteractables, the snapshot of the interactables from before the overlap query sits in a variable called `tmp`. That name says nothing about its role in the icon-update logic and makes the comparison loops harder to follow. Rename it so the code reads clearly, with no change in behaviour.

FindInteractables copies the current non-null interactables into a local list before it calls Physics.OverlapSphere. That call uses the trigger's position and spCollider.radius and rebuilds the set. The method then does a two-way comparison. Entries in the old snapshot that are missing from the new interactables get DespawnIcon, after a null check. New interactables that were not in the snapshot get SpawnIcon. The snapshot is called `tmp`, which hides that it means "what we had last frame". A reader has to trace the whole method to see which list is old and which is new.

I'm renaming it to `previous`, which fits the before/after meaning. A name like `oldInteractables` would also work but is longer. Nothing else changes: the Where filter, the ToList copy, the null guard and both Contains checks stay as they are. The variable is local, so no other code is affected. There is no behaviour to test beyond making sure the code compiles and icons still spawn and despawn the same way.